When a clean starts, the clean page does not show that run's figures. It keeps showing whatever scanner was there before, or nothing, because the page is not told that the dashboard's current scanner has been replaced. The clean page should follow the running clean.

Right now `Scanner` is a plain public field on the dashboard model, next to `ScanDataContext`, `ScanSummary` and the rest. Any binding that goes through it, such as the clean page reading the running clean's figures, reads the value once. When a new `Scanner` is assigned for a new clean, nothing raises a change notification, so the page stays bound to the old instance. Most of the other fields are created where they are declared, but this one is reassigned, so it needs a notifying property. `CurrentPlan` is an auto-property and gives me no pattern for notification. I'll use the class's existing `OnPropertyChanged` and keep the public name `Scanner`, so callers and XAML paths don't change.

To do that I'll rename the field to a private `scanner` and put a property in front of it whose setter raises "Scanner". The setter fires on every assignment, even when the same instance is set again, and that's harmless. I still need to check whether anything uses `Scanner` as a field, for example passing it with ref or out. A test should assign a new `Scanner` and check that PropertyChanged fires with the name "Scanner".